Documents saved to DOCX write the child elements of the section's footnote and endnote properties in the wrong order. In footnotePr, the number format comes before the position, and numRestart comes before numStart. In endnotePr, numRestart comes before numStart. The output does not match the schema's sequence for these elements, so strict validators and some consumers may reject the file or ignore these settings. The elements should be written in the order the schema requires.

Right now WriteFootnoteProperties writes its children in the order numFmt, pos, numRestart (only when the rule is RestartPage or RestartSection), then numStart. The comment above it claims that is the correct order, but it is wrong. The schema's CT_FtnProps sequence is pos, numFmt, numStart, numRestart. WriteEndnoteProperties has the same problem: it writes numRestart before numStart. Since these are sequences, any out-of-order element makes the document invalid.

The fix is to reorder the existing calls rather than add anything new. In the footnote writer, WriteFootnotePosition moves ahead of WriteNumberFormat, and numStart moves up so it follows numFmt and comes before the conditional numRestart. In the endnote writer, numStart moves up so it comes right after numFmt. The stale comment gets corrected so it states the schema order. The values themselves stay as they are: InitialFootnoteNumber and InitialEndnoteNumber are still written unconditionally, and the restart rules still decide whether numRestart is written at all. The continuous-numbering case, where no numRestart is written, still works. WriteNumberFormat probably needs a look to confirm it writes only numFmt, so the sequence holds. Tests should check the exact child order for both elements, both with and without a numRestart element, and with the RestartPage and RestartSection rules for footnotes.